The isotropic formation block in the terrain height code is hard to read and maintain. Its locals have names that say nothing about their role, such as sLamp, lampVar, lampVarFreq, topFreq, topAmp, addh, localS and cannonDist. The worst case is topFreq, which is actually a sampling radius, and topAmp, which is actually a fixed height anchor. Anyone tuning mode table rows or debugging the root search has to reverse-engineer what each value means. I want the names and comments to describe what each value does, with identical generated terrain.

Right now the loop reads each mode table row of at least 16 entries into locals. Entry 0 is sLamp, and the row is skipped when it is not positive. Entries 9 and 10 are lampVar and lampVarFreq. Entries 13 and 15 are topFreq and topAmp. From these the code computes a base height called addh. If topAmp is nonzero, addh is topAmp minus heightOffset. Otherwise, if topFreq is positive, addh is a 3x3 average of GroundHeight at offsets of topFreq. Otherwise it is a single warped ground sample. Then localS is sLamp scaled by noise and floored at 0.001. A local kernel over cannonDist is scanned and bisected for a sign change, and h becomes addh plus the root.

The math is fine. The problem is that the names are misleading. topFreq is never used as a frequency: it multiplies the lx and lz offsets, so it is a sampling radius. topAmp is not an amplitude: when set, it pins the base to an absolute Y, so it is an anchor. sLamp is the vertical amplitude of the formation. It scales the noise contribution, the flare parameter u, and the scan range. lampVar and lampVarFreq are the variation strength and frequency of that amplitude. cannonDist is just the vertical offset from the base that the kernel is evaluated at. addh is the baseline the result is added to.

I will rename them as follows. sLamp becomes amplitude, lampVar becomes ampVary, and lampVarFreq becomes ampFreq. topFreq becomes smoothRadius and topAmp becomes yAnchor. addh becomes baseline, localS becomes localAmp, and the kernel parameter becomes dy. The comments that mention the old names have to follow: the 0.001 floor note, the twelve-step scan note, the fourteen-halving note, and the no-crossing note. Otherwise they would describe variables that no longer exist. I considered pulling these values into a named struct or constants for the table indices. That would touch more code and change how rows are read. A pure local rename keeps the change contained to this method and easy to review.

Every rename is local, including the nested kernel function's parameter, so nothing outside the method needs edits. The table indices, the order of noise pool lookups, the floor of 0.001 and the loop counts all stay as they are. That matters because a rename done by hand can easily mix two similar names. ampVary and ampFreq, or smoothRadius and yAnchor, swapped in one spot would quietly change the terrain. In particular, the 3x3 loop must use smoothRadius for both the x and z offsets. The flare term must divide dy by localAmp, and the return must subtract the noise term times localAmp.

The edge cases are unchanged but still need a check after the rename. The yAnchor nonzero test must still take precedence over smoothRadius being positive. A row with zero or negative amplitude is still skipped. When no crossing is found, h must still equal baseline rather than the raw ground height. A later formation still overwrites h from an earlier one.

For a test, I would sample heights over a fixed grid and seed for rows covering three cases: the yAnchor path, the smoothRadius averaging path, and the plain ground path. I would compare them bit for bit against values captured before the rename. Any difference means a swapped variable.